Several problems in the car park game rule. Driving out of bounds does nothing: the car should die just as it does on other failures. The in-game music routine resets the camera index instead of the track index, so the playlist does not restart from its first track and the camera view is disturbed. Winning the last level tries to unlock a level that does not exist and fails. The money earned for beating a level's best stars is worked out but never paid to the player. All four should behave as players expect.

The game rule registers with NotificationCenter for "MissionComplete" only. NotificationCenter delivers a posted name by SendMessage to each observer, so the rule needs both to register for "OutSide" and to have a method of that exact name taking a Notification. Whatever posts "OutSide" probably sits on the level boundary; I still need to look at that sender. The handler should just call CarDead, so leaving the map goes through the same death path, including the delayed DeadAndSetCameraFix, rather than a separate failure flow.

PlayMusic is plainly a typo: it sets nowCameraIndex = 0 while its own comment admits nowMuiscIndex is untouched. The intent is to start the "InGame" playlist at the first track, so it should reset nowMuiscIndex and leave the camera index alone. Keeping the odd spelling of nowMuiscIndex is deliberate, since other code may refer to it by that name.

On winning, the code unlocks GetNowLevelData(nowlevel + 1) unconditionally, relying on that returning data. Main's GetNowLevelData uses Find on the level list and returns null when no level has that id, so on the final level this dereferences null, and the rest of the win flow (SetWinInfo, the money update, the win tween) never runs. I guard the unlock with a null check rather than comparing against a level count, because the lookup is by id and the ids need not be contiguous; the null check matches exactly what Main promises.

The star block computes money for stars above the level's best, but its comment notes this money is not added to the total, and only b1 + b2 + b3 is paid. The money should be added alongside the mission bonuses; when no new star is beaten it presumably stays zero, but I should confirm it is initialised in that case. Tests should cover: an "OutSide" post kills the car; PlayMusic zeroes the track index and not the camera index; winning the last level unlocks nothing, does not throw, and still pays; and improving from one star to three pays the bonuses plus twice the level's money.